Camp B, the Lagerplatz, has no walkable way back to spawn A. Players should be able to walk forward out of the camp and arrive at A. Their name, health and inventory must stay as they were, so leaving the camp doesn't cost progress.

Camp B can be reached through the Wegweiser, whose Aktion calls `load.Beam(Level + "B")`. Nothing in the scene leads back. The `BeamMeToLVL1` component already carries a `BeamString`, but its `OnTriggerEnter` is empty, so no trigger using it beams anyone. I'll make it beam to `BeamString` when the entering collider's GameObject is `player`. I still need to check how that field gets assigned. Filtering on the player keeps other colliders from setting off a level change. I'm using a trigger zone rather than another Aktion listener because the return should happen by walking, not by pressing E. In the scene I'll place a trigger BoxCollider of size (4, 2, 1) at `b + (0, 1, 6)` and point it at `Level + "A"`.

Trigger events only fire if the player has a Rigidbody or CharacterController, which is probably already the case. The test starts a new game and sets HP to 60. It turns the view, uses E to reach B and interact there, and holds W for 1.5 seconds. It then asserts the player ends near (0,1,0) with name "Anna", HP 60 and a single "Apfel" in the inventory, so the state has to survive the beam.